The HideHelpLink test sets the "Hide help link" field on the DragDropParameters_E2 form with raw integers 1 and 0. A user sees a Yes/No choice there, not a number. The test should drive the field with the values a user picks, so it checks what a user actually does.

The test opens the PurchTable form and asserts that the "AboutEttach" control in the DragDropFormPart_E2 part is visible. It then opens DragDropParameters_E2 and sets DragDropParameters_E2_HideHelpLink to 1 with HostForms.SetValue. It writes the data source and asserts the control is hidden. Last, it sets the field to 0, writes again, and asserts the control is visible once more. Passing 1 and 0 treats a Yes/No field as a bare integer, which is not how a user enters it. The related expanded-part test now sets a similar Yes/No field through the SysUserSetup form with "Yes". I'll make this test match by passing "Yes" and "No".

The open-write-reopen sequence and all three visibility assertions stay the same; only the two values change. SetValue probably has to turn the string into the enum value the field expects. That conversion is worth a look, and may belong in one of the other files in this change. The test should keep checking both directions, hidden after "Yes" and visible again after "No".